The launcher code has names that mislead anyone reading it. The path to ClassicUOLauncher.exe is called regSettingsPath. Its start info and process are called startInfoR1 and process1. The patch notes download stores its JSON in a variable called newsJson. The catch blocks for loading news and patch notes, and the Win32Exception catch around starting the game, each declare an `ex` that is never used, which adds compiler noise. I want these names to say what they hold and the unused exception variables gone, with no change to how the launcher behaves.

Right now the game-start routine builds the path to ClassicUOLauncher.exe with Path.Combine and stores it in regSettingsPath. If that file exists, the routine starts it hidden through a ProcessStartInfo named startInfoR1, holds the result in process1, waits up to 1000 ms and kills it if it hasn't exited. Nothing about registry settings is involved: the value is simply the launcher executable's path. The "R1" and "1" suffixes carry no meaning either, because there is no second helper process in that block. A reader has to trace the Path.Combine call to learn what the variable really is.

The news and patch notes loaders are near-duplicates. The patch notes one still calls its downloaded string newsJson, probably left over from copying the news loader, so it reads as if it fetches news. Both loaders catch Exception as `ex` and then only call UpdateStatus with a fixed German message, never touching `ex`. The Win32Exception handler around Process.Start does the same. Each of these probably produces an unused-variable warning, and that clutter hides warnings that matter.

I'll rename rather than restructure. regSettingsPath becomes launcherExePath, startInfoR1 becomes launcherStartInfo, process1 becomes launcherProcess, and the patch notes JSON becomes patchNotesJson. In the three catch clauses I'll keep the exception type and drop the variable name. I considered logging `ex` instead, since that would also remove the warning. But that changes what the program does, and the job here is readability only. Pulling the two loaders into one shared method is tempting too, but it goes beyond naming, so I'll leave it for a separate change.

I have to keep all the logic exactly as it is: the File.Exists check, the CreateNoWindow, UseShellExecute and WindowStyle settings, the WaitForExit(1000) and Kill sequence, the using block, and the status messages. The existing comments about ClientName, WindowStyle.Hidden and the one-second limit still describe the code correctly after the renames, so they stay. The German inline comments stay too. Every identifier I rename is local to its method, so no other code can refer to it, and the compiler will catch any reference I miss.

The same cleanup belongs in two other places. In LauncherUpdater, currentExecutablePath actually holds a directory, the result of Path.GetDirectoryName, so it becomes currentExecutableDirectory. In the tools download loop, filePath is the directory that gets combined with file.FileName and then created, so it becomes toolPath. In that loop the IsInsideDirectory check and the Directory.CreateDirectory call have to keep getting the same values as before, only under the new name.

No new unit tests are needed, because nothing observable changes. The useful checks are that the project builds, that the unused-variable warnings for those three catch blocks are gone, and that no new warnings appear. I'll also run through the affected paths by hand: news and patch notes still render, the failure paths still show "Fehler beim Laden der Nachrichten." and "Fehler beim Laden der Patchnotes.", and the game still starts both when ClassicUOLauncher.exe is present and when it is missing.